This approximation helper class is hard to read and maintain. Every case label in the linearising switch carries a comment that just repeats its own number. The loop that computes fitted points stores the function value in a variable called `x`. Section comments say things like "Static method 1" or "Returning a tuple" instead of what the methods do. One XML doc comment has a broken `see cref` that produces a doc warning. Please tidy this code so names and comments describe what the code does. Behaviour must stay exactly the same, because charts and fit selection depend on these results.

The class does three jobs. It linearises input points for each function type in a large switch on `f`. It computes fitted points for a chosen function. It also provides static helpers for extremes, means, interpolation and the "epsilon" method. The logic works, but the text around it misleads readers. Each `case n://n` comment repeats the label and adds nothing, while the Russian comments above each case already name the formula. I am dropping those trailing comments and keeping the formula comments.

The worst naming is in the loop that fills `dst_data`. For each source point it reads `xv = d.XValue`. It then evaluates `functions[0]`, `functions[f - 1]` or `Func18`/`Func19`/`Func20`, and stores the result in a local named `x`, which becomes the second argument of `new DataPoint(xv, x)`. That value is the ordinate, so I am renaming it to `y`. This is only a rename. The branches on `f <= 1`, `f < 18` and the 18–20 switch stay as they are, as do the default of 0 when no branch matches and the `return 0`.

The XML comment on the method that computes the approximation coefficient has the closing parenthesis inside the attribute: `cref="Approximator)"`. That is probably why the compiler reports an unresolved cref. I am moving the parenthesis outside the tag so it reads `cref="Approximator"` and the sentence stays well formed. The section banners become descriptive. `CalculateMax` gets "maximum X and Y", `CalculateMin` gets "minimum X and Y", `GetParameters` names the three means it returns, and `GetParameter` says it gives Y at a point X from the neighbouring points.

Inside `GetParameters`, the locals `v3`, `v4` and `v5` become `arithmeticMean`, `geometricMean` and `harmonicMean`. The tuple is returned directly instead of going through a temporary. `Interpolation` and `GetParameter` also return their expressions directly. I considered switching `GetParameters` to a value tuple with named elements. I rejected it because callers use `Item1`–`Item3` on `Tuple<double, double, double>`, and changing the return type would spread beyond this file. Where `LinearParameters` is called from inside the class, I am dropping the `aproxim.Util.` qualifier. It probably resolves to the same static method from within the class, but I need to check that no other overload or member called `LinearParameters` is in scope and would now be chosen instead.

In the epsilon method, an array `z1` is copied into a `List<double>` only to call `Min()`, read `Count` into a variable misleadingly named `min`, and index into it. I am using the array directly, with `z1.Min()` and `z1.Length`. The loop still returns `i + 1` for the first element whose distance to the minimum is below 0.0001. Ties therefore resolve the same way, and the 1-based result callers rely on does not change. The contents and order of the array stay exactly as they are.

Nothing outside this file needs to change, since no public signature changes. A test should confirm that behaviour is identical. It should fit a small dataset for several values of `f` and compare the Y values produced against a known-good run. It should check `GetParameters` on a simple pair, for example 1 and 4, giving the arithmetic, geometric and harmonic means in that order. It should check that `Interpolation` at the midpoint returns the average. Finally, it should check the epsilon method's returned index on input where two distances tie, to confirm the first index still wins.